Under Mono, some labels show up blank. Tall fonts in small label boxes can make the text disappear, because Mono draws no line of text taller than the label's box. On the entries screen this hits the "Total Entries:" caption (Label14) as well as the Exhibitor No. value, and on the checkout form it hits the Exhibitor Number. The tests should catch any of these labels going blank, not just the one they check today.

Right now the entries test checks that ExhNo actually paints. It renders the label into a Bitmap with DrawToBitmap and asserts that some pixel differs from the top-left pixel. That logic lives inline in the test, so checking Label14 in the same test, or ExNum in the checkout test, would mean copying it each time. I'm moving it into the shared Ui test module as DrawsText(Control), which returns whether the control draws anything besides its background. The Mono note moves into its doc comment. The test then calls it for both ExhNo and Label14, each with its own failure message.

The check compares every pixel against pixel (0,0). So it assumes the background is uniform and that the text doesn't touch that corner. That holds for plain labels. The label sizes and fonts themselves probably still need fixing in the forms so these assertions pass. The checkout test records the result of DrawsText(c.ExNum) inside its callback and asserts it afterwards.